On the login screen, pressing the normal (guest) login button brings up a prompt with OK and Cancel. Pressing Cancel should dismiss that whole prompt and bring back the login buttons. Today parts of the prompt probably stay on screen, which leaves the login screen in a confusing state.

The guest prompt's OK button currently sits directly under the login root, which is why the fixture's guest login clicks Login + "OK". The Cancel handler most likely hides or deactivates individual pieces of the prompt, so anything it misses stays visible. I don't want to keep adding one more object to the cancel path. Instead I'll put the prompt's parts, OK and Cancel included, under one "Message" node, and show or hide that node as a whole. Then Cancel cannot leave a stray piece behind, and any new element added to the prompt later is covered automatically.

Moving the buttons changes their paths, so GameFixture's guest login has to click Login + "Message/OK". Other callers of the old path still need a look. The test starts the game, opens the prompt from NormalLogin, and clicks Message/Cancel. It then waits for NormalLogin to come back and asserts that neither Message/OK nor Message/Cancel can be found. This checks that the prompt's OK and Cancel are gone and that the login buttons are back.